The GIS search code has to move onto the module's own map model, and direct map drawer calls need to handle the combined map id they receive ("drawerId:drawerItemId") the same way everywhere. A badly formed id should fail at once with an error that names the bad id, not fail in some odd way further on. The plain quick search type-code control also needs handling, alongside the asset inspection one.

This file imports System.ComponentModel next to Welririx.Core.Business. The module's new map helpers take the Welririx IComponent, and System.ComponentModel also declares an IComponent, so that using probably makes the name ambiguous. It doesn't look needed here, but I still need to check that nothing else in the file relies on it. Beside the asset inspection control name I want a constant for the general quick search type-code control, "acQuickSearchtypecodeEB", so its id is not a bare string.

For the direct map drawer calls, I'd rather have one private helper that splits the id on ':' and hands back the drawer id and the drawer item id through out parameters than repeat Split and indexing at each call site. It must require exactly two parts and otherwise throw an ArgumentException that includes the offending id. A null id counts as empty, gives one part, and so throws rather than raising a NullReferenceException. "a:b:c" throws too. "a:" or ":b" still passes with an empty part, and I accept that here and leave it to the callers. Tests should cover a valid split, a missing colon, an extra colon, null, and the id in the message.